The item popup no longer builds because the equip-type enum it relies on now uses different names and lives with the shared packet types. Opening the popup for "no equip type" still needs to list only usable items that carry no equip type, shown as etc cards. Until it builds again, no item popup works at all.

Today the popup checks the old "none" equip type, YMEquipType.YMET_NONE, in two places. The first is the table scan, which keeps only YMPacket.YMItemType.YMIT_USE_ITEM entries whose equip type is none. The second is card creation, which picks EtcCardItemObjetPrefab for that popup type. As I understand it, YMEquipType now sits in the YMPacket namespace, and its none member is now YMUET_EQUIP_NONE. The old name no longer resolves, so this file fails to compile.

I'll import YMPacket at the top of the file and point the three comparisons at YMUET_EQUIP_NONE. The file already writes YMPacket.YMItemType out in full. I could spell out YMEquipType the same way, but the import keeps every comparison short, and the packet types are used throughout the game anyway. I'll keep an alias of the old member out of the enum so nothing goes on using it. The other equip-type branches stay as they are. Other files that still use YMET_NONE need a look too. A test should check that a popup with the none equip type lists only use items with no equip type and builds them from the etc card prefab.